The reference-line graph view crashes with a null reference in some states. This happens when no source line is assigned during a rebuild, when the mouse hovers over a graph position that does not map to a point on the line, or when the KP provider is set but the item has no position. The view should tolerate these states and keep working: show no touch point and skip the depth update, rather than throwing.

Three places assume data that may be missing. The rebuild copies the source line with `line.scale(1.0)` and builds an `ETouchTree` from the copy, so a null `line` throws. `onGraphMouseHover` multiplies the result of `Geometry.PointAlongLine` by 100 straight away, so a null point throws. That function probably returns null when the line is empty or the axis value falls outside it. The KP-provider branch writes `cd.pos_m.z` without checking that `pos_m` exists.

For the rebuild I'll fall back to an empty `List<EVector3D>`, not skip the rebuild. That way `refline_points` is never null, the touch tree is still built, and the revision logic that child DccGraphs depend on still runs. On hover, a null point should clear any existing touch with `MouseTouchInfo.SetTouchNothing()` and return early. The scaling moves to after the check, so a null point is never scaled, and clearing the touch means a stale marker does not stay on screen. The `pos_m` write just gets a null guard, and `width_m` is still set. Tests should cover three cases: a rebuild with a null line, a hover past the line's end or on an empty line that clears the touch, and a KP-provider path with null `pos_m`, each finishing without an exception.